The Pollard rho discrete-log routine sets up its tortoise and hare starting state with repeated step calls before the loop, which is clumsy and easy to get wrong. The setup should be simplified so both walkers start from identity with zero exponents, while still finding a collision correctly.

Right now the routine starts x_i at grupa.One() with a_i and b_i at zero and applies krok once. It then copies that state into x_2i, a_2i and b_2i and applies krok once more to the hare. Only after that does the while loop advance the tortoise once and the hare twice until x_i equals x_2i. That pre-stepping exists only so the two walkers differ before the first comparison. If both started equal, a plain while loop would exit at once with the trivial state.

A do-while expresses the idea directly. Both walkers start at identity with zero exponents, and the body always runs before the check. After k iterations the tortoise has taken k steps and the hare 2k, the same relationship as before, so the collision found is equivalent. The later computation of r = (b_i - b_2i) % q and the r == 0 branch stay as they are. A test should confirm that known logarithms in a small group are still recovered and that the loop never stops on the starting state.